Tournament standings come out wrong. When the player wins, the beaten opponent's goal difference rises by the margin instead of falling. When the player loses, neither side's goal difference moves. In the other pair's match the loser either keeps its goal difference or gains the margin. The table therefore ranks teams by numbers that do not reflect their results. Every winner should gain its margin and every loser should lose the same amount, in all matches of a round. Separately, pressing back mid-dive should pause the goalkeeper's animation along with the rest of the game.

CheckWin in TournamentControll updates every country's record after a round: the player's match against mcurrentOppTeam and the simulated match between secondOtherTeam1 and secondOtherTeam2, settled by their _hitCount. In the player-wins branch the opponent's _goalDiff is increased by _playerHitGoalCount - _aiHitGoalCount, so a loser ends up credited. In the other pair, when secondOtherTeam1 has the higher hit count, secondOtherTeam2's _goalDiff is assigned to itself and does not change. The mirror case does the same to secondOtherTeam1.

The player-loses branch is worse. Both goal-difference updates there are guarded by _playerHitGoalCount - _aiHitGoalCount > 0, which cannot hold when the AI won, so neither the player nor the opponent moves. Further down, the other pair's loser is again given +(winner − loser) instead of minus. This looks like the same lines copied between branches with the signs and conditions never adjusted.

My fix keeps the existing branch structure and corrects each statement. In the win branch the opponent subtracts the margin, and the other pair's loser subtracts its margin. In the loss branch the guard becomes _aiHitGoalCount - _playerHitGoalCount > 0. The player then adds the negative player-minus-AI difference and the opponent adds AI-minus-player. The other pair's loser subtracts. I could rewrite CheckWin as one shared "apply result" routine, and that would be cleaner. But the method has tie handling and state transitions such as ToStates and the TournaMentTie screen interleaved with it, so a targeted correction carries less risk. Ties in the player's match should leave records untouched, and I need to check that the tie path does not inherit any of these edits. Equal hit counts in the other pair fall into the >= branch, where the > 0 guards keep goal difference unchanged. That is the right result.

The test should pin down a round-by-round ledger rather than single signs, because errors accumulate. I set the other pair's _hitCount explicitly before each of the first three CheckWin calls so both results are known. After a 4–2 win with the others at 3–1, the expected values are +2/−2 for us and them and +2/−2 for the pair. After a 1–3 loss with the pair at 1–4, both our side and the opponent return to 0, and the pair moves to −1 and +1. A third round, a 0–1 loss with the pair at 5–1, gives −1/+1 and +3/−3, and the match count becomes 3. A final 2–2 tie must leave win, loss, points, goal difference and match count unchanged, then set ToStates to 1 and show the tie screen. Because the extra loss changes the earlier expectations, the existing assertions for loss count and match count have to be updated.

The back key has a related but separate gap. If back is pressed while the keeper is mid-dive, the resume screen opens but the keeper's current clip probably keeps playing. Where the game freezes its other motion on pause still needs a look, because the keeper's Animation component likely has to be stopped there too, by setting the active state's speed to zero.

For that I want a test that flicks the ball at seed 3 and waits long enough for the keeper to leave readypose or wormup. It reads the enabled clip, presses back, and asserts that Resume1 is visible and that the clip's speed is exactly 0.